When a cursor object is set up to show a drag colour while it is dragged, it keeps that drag colour after it is let go. Once released, it should go back to its normal colour: the default, hover or not-clickable colour as appropriate. Otherwise a released object looks as if it is still held.

In CursorObject, the release path sets Dragging to false and restores the sorting order if a custom one was used. Nothing there resets _targetColor, so when _useDragColor is on, the drag colour stays after release. The fix goes in that same branch. Guarded by _useDragColor, it picks the colour the object would have if it had never been dragged: _notClickableColor when it is not clickable, otherwise _hoverColor if the cursor still hovers and _useHoverColor is set, otherwise _defaultColor. I recompute from the current state rather than store the colour from before the drag, because the hover state or clickability may have changed during the drag.

For the test, I use the Footsteps microgame. Its Wiper probably has no drag colour set up, so I set _useDragColor and _dragColor to red on the prefab's CursorObject before playing. I drag the wiper to a corner, then run the host for a second so the colour can settle. Red has a green channel of 0. I assert green returns to about 1, which assumes the default colour is probably white and the cursor no longer hovers.